The test harness's frame advances drawing but not the game's own per-frame logic, so tests call internals such as route_ctrl_exec by hand and cannot drive boot, field or dialog flow through frames. Frames should run the game as it really runs, and existing tests must still describe true behaviour.

Today run.Frames only paints, so the screen-effect test can call disp_efe_ctrl three times, run a frame, check the black a192 fill, and only then check efe_draw_flg, gamPha 13 and efe_end_next_pha -1. Nothing between those steps touches the effect state. Once a frame runs the real per-frame game logic (the paint_sub path the title and field tests now rely on), that frame probably acts on the pending handover and resets efe_end_next_pha. The -1 check after the frame would then fail.

I will keep the test's intent and not weaken the harness. The state left by disp_efe_ctrl gets asserted right after the three calls and before any frame. Then I run one frame, check that the fill is still drawn, and assert that efe_end_next_pha is now 0, so the test pins down that the frame takes note of the handover. Other tests that stepped game logic by hand, such as Walk calling route_ctrl_exec and the dialog test, need the same kind of review.